The "Output Calaculator" entry on the norms grid's context menu should set a norm's hours from the resource's output per hour. For example, an excavator digging 60 an hour needs 1.6667 hours for 100 Cum. Today that result probably does not reach the right norm row.

When an item is bound, the norms grid gets a DataView over the project's norms table, filtered by BoqId and sorted by NormsId. The output calculator works on the grid's current cell, so the grid's row order has to match the norm being edited. The NormsId sort probably breaks that match, because new or renumbered norms can move away from where the user expects them. I plan to drop the sort and pass an empty sort string, so rows stay in table order. That is simpler than adjusting how the calculator finds its row. I still need to check whether anything else depends on sorted norms.

The test opens item 1 and puts the current cell on NormsQty in row 0. It clicks the menu item, found by its exact text, and asserts that the norm with ResId 7 now stores 1.6667. Checking the stored data rather than the grid pins down that the value is written to the right row and rounded to four places.